The Hotel automation wrapper cannot be driven from the test suite, which runs the Hotel server as a plain managed process. Callers need a way to connect that reports an unreachable server as a failure instead of an exception. Cleanup must not fail when the automation objects are not COM objects. Terminal-list parsing must not drop valid entries.

Today the wrapper's cleanup nulls OnConnect and OnQuit and calls Marshal.ReleaseComObject on _haInstance whenever it is non-null. The other wrappers' finalizers do the same: ContoObj, TableObj, OrderLine, QueryOLEObj and the destination and map objects. When the Hotel objects are ordinary managed instances, as when the fixture runs Hotel.exe under mono, ReleaseComObject rejects them. It will then probably throw from a finalizer. I'll guard every release with Marshal.IsComObject rather than catch the exception, so the real COM path behaves as before. I'll also add ConnectToServer. It creates Hotel.HotelAutomation, hooks OnQuit, sets _connected, raises OnConnect, and returns true. Any exception returns false. In that case OnConnect is not raised unless its own handler threw, and Connected stays false unless the object was already connected or the exception came after _connected was set.

Separately, the terminal filter uses culture-sensitive StartsWith("\0"). A culture comparison can treat NUL as ignorable and match every string, which would drop every terminal. An ordinal comparison keeps the stated rule: only blank entries and entries that really begin with NUL are dropped. Tests should check that connecting to an unreachable port returns false with Connected false, and that a live connection reads the company context.